The battle controller code is full of casts that do nothing: explicit conversions to JsonData when writing plain ints into the battle JSON, `(int)0` literals, and `(int)` wrapped around calls that already return an int. Together with bare magic numbers elsewhere in the battle and tutorial code, they make the logic harder to read and review. I want these redundant casts gone from the controller's card-swap, skill-reset and healing paths. Game behaviour must stay exactly the same: same card order after a win, same reset counts, same heal amounts.

Several places in the controller write values into `JsonBattleData.json_data` through explicit casts. In the HIGH/LOW branch, the card swap assigns `(JsonData)(numberOrderBackup[i])` and `(JsonData)(numberOrderBackup[currentNum])` into the `card_number` array. `SklTSearch` and `SkillHealPt` reset `card_select_count` with `(int)0`. The two heal calculations wrap `Mathf.FloorToInt` in an `(int)` cast. None of these casts changes anything. `FloorToInt` already returns an int. `0` is already an int literal. The JsonData indexer setter probably accepts an int through an implicit conversion, since other JSON writes in the project already rely on one.

I'm removing the casts in place and keeping the expressions otherwise as they are. I could introduce a helper for writing to the battle JSON, but that would spread a purely cosmetic change into new API surface. The other files in this pass do the same thing: they drop `(JsonData)` from the combo and skill_limit writes and swap magic numbers for named constants. I'm staying with the plain style so the code reads the same everywhere. The arithmetic in the heal paths stays untouched, including the division by `searchLiveEnemy.Length` inside the float cast, so the computed values don't shift.

The edge case I need to check is the card swap. If `numberOrderBackup` holds ints, the implicit conversion builds a fresh JsonData exactly as the explicit cast did. If it holds JsonData, the cast was an identity and the assignment is unchanged. I still need to confirm its element type so the assignment compiles without the cast. For the `card_select_count` resets, the stored value stays integer zero. Later reads like `(int)...["card_select_count"]` should behave the same.

A test should pin down a few behaviours. After a winning HIGH or LOW guess, the values at `currentNum` and `i` in `card_number` should be swapped from the backup and the call should return "WIN". Both skill paths should reset `card_select_count` to an integer 0. Combo healing and the split enemy heal should produce the same floored amounts as before for a few sample combos and live-enemy counts. The project also needs a full compile to catch any implicit conversion that doesn't exist.